The mesh path mapping feature has no test covering the full path from building a map to using it in a level. A map saved by a build is meant to be read back when a mapper of the same name starts in the level. That includes restoring the origin and writing the UVs. A player entering a path trigger is then meant to switch the mapper to another map and material. None of this is checked today, so a break in the save format or in the trigger's switch would go unnoticed. I want a test that covers this whole flow.

Today MeshPathMap.Set takes a list of target UVs, each with a first vertex, plus parallel arrays of distances and values. It writes UVs onto the owner's child meshes and saves a data file under streaming assets, keyed by the owner's name. A MeshPathMapper in the level is expected to load that file on Start. A MeshPathTrigger, given a mapper, a map index and a material, is expected to switch both when the Player enters it. Each part may work alone, but nothing ties them together, and the round trip through the file is where mismatches would hide.

I'll add one test to this class that goes through the whole flow. I need meshes with known vertex counts, so I'll add a small helper. It creates a child with a MeshFilter whose mesh has that many vertices, plus a MeshRenderer so the trigger has a material to change. Two meshes of 2 and 3 vertices, with targets starting at vertex 0 and 2, make a flat index of five vertices. Distances 0 to 40 and values 5 to 9 give every vertex a distinct UV. After Set, the second mesh's vertex 1 (flat index 3) should hold (3, 8). That means the distance is scaled by the default m_DistanceScale, which looks like 0.1. I'll pin that value instead of assuming it elsewhere.

Next I destroy the built object and create a fresh one with the same name, inactive, so I can add the mapper and its two maps before Start runs. The second map gets m_DistanceScale of 1. After a frame, the test checks that a child named "Origin" sits at (1, 2, 3), the saved origin position. It also checks that the copy's last vertex reads (4, 9), so the first map was applied from the file. Reading the origin back by name through Find leans on how the loader restores it, which probably deserves a quick look.

For the trigger, I use a BoxCollider marked as a trigger, with map index 1 and a named material. The player is a SphereCollider tagged "Player", brought in with Physics.Touch. Two frames later, the same vertex should read (40, 9), the raw distance under scale 1. The renderer's shared material name should start with "PathGlow". I use a prefix check because the per-frame texture scroll runs on the renderer's own copy of the material, so the name may carry a suffix. MusicSync is created only if one doesn't already exist, since the mapper probably depends on it.

Cleanup matters because the test writes a real file. The finally block deletes the .dat path built from Application.streamingAssetsPath and the mapper's name, then cleans up the made objects. That way a failed assertion doesn't leave a stale map behind for the next run. No other code needs to change; this is test coverage only.